The CSV export in module 3 breaks down in two situations. When an event has no matching watch group, or when the watch-group table was never loaded, the export throws partway through the file. When the query against the CSV results database fails, it logs a warning but never signals that it is finished, so the paging caller cannot tell the export stopped. Both cases should end cleanly. Events without group data should simply carry no group information. A failed query should mark the module 3 CSV export as both done and failed, so the surrounding run stops and can report the failure.

Today doCommandCSV runs the command, walks the returned events and, for each one, picks matching rows from a watch-group table. The table and filter depend on AppSettings.AppType. Three branches call Select directly on Monitoring.EventsUpdate.SkupinyTableModul3CSV. The FullDataExtended branch builds a filter and calls Select on SkupinyTableModul3. The comment above the foreach already admits the weak spot: groupRows stays null when no AppType branch matches, or when the FullDataExtended lookup fails or finds no usable group, and the foreach then throws. On top of that, if either table is null when the export runs, Select itself throws before the foreach is reached.

The second problem is in the branch that runs when the command cannot be executed. It calls ProblemInModule with MDBCommandProblem at Warning severity and returns the incoming index. It does not set DokoncenoModul3CSV. The summary says that flag is raised on an empty result or when the Top10000 limit is reached, and the caller pages on from the returned index. So a failed query probably leaves the caller asking for the same page again, or waiting for a completion that never comes.

For the lookups I want a missing table and a missing match to mean the same thing: no group rows. Using the null-conditional on each Select, and letting the foreach run over an empty array when groupRows is null, keeps the per-event flow intact. The event line is probably still written, just with empty note, user and group lists. I'm choosing this over a null check that skips the event with continue. Skipping would silently drop monitored events from the file, which is worse than exporting them without group context. Throwing is exactly what we have now. The lookup comments can stay, but the one above the foreach has to say the loop sees no rows instead of that it throws.

For the failure branch, I'll set DokoncenoModul3CSV to 1 so the paging stops, and set ExportFailedModul3 to true. Without that second flag, a stopped-because-broken export looks the same as a completed one. I still need to look at how the callers read ExportFailedModul3 and whether anything resets it before the next run, so a failure doesn't stick. The doc summary also needs updating to say the done flag is raised when the query fails.

Edge cases: an AppType that matches no branch now exports events with no group data rather than crashing. FullDataExtended keeps its existing continue for groups it cannot build a filter for. Only the Select on a null SkupinyTableModul3 changes. Quote doubling in the filters is untouched. The function still returns the incoming index on failure, so any caller that compares indexes sees no progress, and the done flag is what actually ends the loop.

A test should cover several cases. A null SkupinyTableModul3CSV, for each of the three simple AppTypes, should still produce one line per event with empty group fields and no exception. Same for a null SkupinyTableModul3 under FullDataExtended. An unknown AppType value should not throw. When the command fails, the test should pin that the warning is logged, DokoncenoModul3CSV becomes 1, ExportFailedModul3 becomes true, and the return value equals the passed-in index.